When a pass or shot is taken off the bounce, the timing check judges the player's button press against the wrong contact frame. This makes correct presses count as badly timed. The bounce contact frame should line up with the ball's actual timeline, as it already does for non-bounce launches.

In the branch where m_BallOnFloorFrame is not less than m_BallTrajectory.Length, ballLaunchFrame is set to m_LaunchAnimBounceFrame[type].A plus c_ContactFrames[type]. That value is probably counted from the start of the bounce segment, which follows the main trajectory. The other branch uses m_LaunchAnimBallFrame, which is already on the main trajectory's timeline. So in the bounce case the launch frame falls roughly a whole trajectory length too early. frameDiff measures how early the press comes before the contact frame, so it is then skewed by that same amount.

My fix is to add m_BallTrajectory.Length in the bounce branch only. That puts the bounce contact frame on the same absolute frame scale the press is compared against. I won't rebase the bounce table itself, because other users of m_LaunchAnimBounceFrame probably expect segment-relative indices, and that still needs a look. A test should check that, for a bounced ball, a press exactly at the bounce contact frame gives a frameDiff of zero. It should also check that the non-bounce result stays as it is.